Two helpers in FighterManager are harder to read than they need to be. The rarity fallback lookup casts both enum values to int before comparing them, which adds noise. GetStatusClass keeps its result in a variable called `i`, which reads like a loop index. Clean both up without changing behavior.

In the fallback branch of the rarity lookup, the loop keeps the config with the highest rarity that is still below the requested `_rarity`, tracked through `maxRarity` as an int. The first comparison casts both `_config.rarity` and `_rarity` to int. Both sides are probably the same enum type, and C# compares enums of one type by their underlying values, so I can compare them directly and the result stays the same. I keep the cast on the `maxRarity` comparison and assignment, because `maxRarity` is an int. The fallback still returns null when no config has a lower rarity. The exact-match branch stays as it is.

In GetStatusClass, the result is held in `i` while `j` is the loop index, which is confusing. I rename it to `status`. The logic does not change: it returns the first status whose taskType matches, or null. A test should confirm that the nearest-lower rarity and the first-match results are unchanged.